The friend code refers to FriendType members by names that are unclear or misleading: RcFriend, Apply and Blackback. Rename them so each says what it means: recommended strangers, followed players and so on. That way the recommendation cache and the friend action menu read correctly and can be maintained without guessing.

The recommendation fetch checks mFriendListDict under the key (int)FriendType.RcFriend. If that list is non-empty, it calls RefreshPage and returns. If it is empty, it clears the list and sends request 21196. The behaviour is fine, but the name RcFriend is cryptic. In the action-menu code, Apply and Blackback carry meanings that their names hide. Apply really means a followed player (Attent), and Blackback really means a recommended stranger (Recommend). I am renaming the members in the enum rather than adding aliases. Keeping two names for one value would leave the confusion in place.

Every use has to move together: this cache check, the Add and Remove conditions in the menu, and probably other references elsewhere in the project, which I still need to search for. If the integer values stay the same, dictionary keys and server data keep lining up. I should confirm that. A test should check two things. First, a cached non-empty Recommend list skips the request. Second, Remove is hidden for Recommend entries and Add is hidden for Attent and Friend entries.